The requisition screens carry small pieces of dead or redundant code. In this file there is an unused local `qtd_atual_lote`, a stray double semicolon, and a key check that compares `Keys.Return` with itself. They clutter the code, raise compiler warnings, and make readers wonder whether a second key was meant. They should be tidied up with no change in behaviour.

Before the component loop, `qtd_atual_lote` is declared and set to zero but, as far as I can tell, never read. The assignment to `qtd_padrao_entrada` ends with an empty extra statement. Both `txt_qtd_Re_05_00__PreviewKeyDown` and `gridbusca_PreviewKeyDown` test `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. Both sides are the same, so the condition is really a single Return check. I considered whether the second operand was meant to be `Keys.Enter`. In WinForms, `Keys.Enter` and `Keys.Return` are the same value, so adding it would change nothing. The honest fix is to collapse the condition to one comparison, which keeps today's behaviour exactly.

Before I delete the local, I want to confirm nothing later in the method uses it. The compiler would flag any use anyway. The sibling files get the same kind of cleanup: an unused split result, a redundant `importar` initialisation, dead `pedido` locals, a pointless `reportDocument` alias, and another double semicolon. I take care to keep `pedidoAnterior` in `btnAvancarP_Click`, because the catch block uses it. A quick check should show that Return in the quantity box still triggers `btnbuscaOk_Click`, and that Return and Escape in the search grid behave as before.